The extractor breaks when a start or end index box holds text but no number: it indexes the first element of an empty list. Also, extracting two positions that hold the same record type writes both to one file name, so the second silently overwrites the first. Both should work without crashing or losing data.

Right now startIndex and endIndex come from GetIntListFromString(...).ToList()[0], guarded only by string.IsNullOrEmpty. A box holding something like spaces or letters is not empty, but it probably parses to no integers, and indexing [0] then throws. I want the same defaults the empty case already uses: 0 for the start and null (no limit) for the end. DefaultIfEmpty(0).First() covers the start. For the end, I project to int? and take FirstOrDefault, which yields null when nothing parses. That keeps the documented rule that only the first number counts.

The second bug is the output name "Extracted Record Type {0}.bin". It uses only RecordType, so duplicate types collide in the same timestamped folder. I'm appending the position, because it is unique per record, rather than keeping a running counter. The comment above the name needs to change to match. Tests should cover a non-numeric start or end box and two same-type positions producing two distinct files.